The shared Arabic and digit normalization helper now goes by its Velrato name instead of the old Sila one, as do a few other shared pieces such as the AI engine and the business metrics catalog. Call sites across the codebase still use the old names, which blocks the build. Every call site needs to use the new names, with matching, captions and PDF column layout behaving exactly as they do today.

In the PDF result exporter, three places go through the canonical terms helper to normalize Arabic text: IsLongTextCandidate and ResolveLongTextWidth normalize the column caption before checking for words like "اسم", and NormalizeCaption normalizes a caption after SilaResultFormatter.NormalizeOutgoingText, then lowercases it and strips spaces. All three call SilaCanonicalTerms.NormalizeArabic. The helper's class is now VelratoCanonicalTerms, so these references no longer resolve. The fix is to point each call at VelratoCanonicalTerms.NormalizeArabic and keep the surrounding logic untouched, including the width thresholds and the lowercase and replace chains. The same rename reaches other files: the chart account placement service, the invoice and receipt entry services (including NormalizeDigitsToWestern and TryExtractLeadingNumber), AI item aliases, the permission service, and the agent report tools, which also move to VelratoAiEngine and VelratoBusinessMetricsCatalog.

I'm updating callers rather than adding a forwarding Sila alias class. A shim would leave two names for one thing, and the goal here is a single consistent name. The exporter's classes, such as SilaGenericTableColumn and SilaResultFormatter, keep their names; only the canonical terms reference changes. This assumes the renamed class keeps the same method signatures and behavior, which I should confirm. A test should check that captions such as "اسم الصنف" still widen columns the same way, and that NormalizeCaption gives the same output for mixed Arabic and English captions as before.